The parameter of SaveNewRecord is misspelled as "prelogiGuid", and the name suggests a GUID even though the value is a prelogin token. It gets passed into the settings window and the JWT exchange. The name should say what the value really is, so readers aren't misled. Behaviour stays unchanged.

Right now SaveNewRecord takes a string called prelogiGuid. It reads BaseUrl from SettingService. If settings are missing, it opens a SettingWindow and hands over itself plus that value, so the token survives while the user enters settings. Otherwise it calls Data.Api.GetJwtFromPreloginToken with the base URL and the value. The API method's own name says the value is a prelogin token, and the comment calls it "the token". So "prelogiGuid" is both a typo and the wrong concept. I'll rename it to preloginToken at all three places in the method.

This is a rename of a local parameter only. The delegate signature stays (string), so SettingWindow and any callers that pass SaveNewRecord probably need no edits, but named arguments elsewhere still need a look. I'm doing related cleanup in another file: dropping the unused FileVersionInfo call and the Diagnostics using, and the unused ex variables in empty catches. No behaviour change for a test to pin. A build is enough.